Two test classes, R5Tests and R7Tests, each carry their own private Pick helper for ticking named rows in the selection dialog and pressing OK. The test harness already has a Tick that does almost the same thing. The copies differ in small ways: one walks every visible flex grid, the other walks lists 1–4 and guards the column count. So the same dialog can be driven differently depending on which class a test lives in. I want every test to tick selection rows through the one shared harness routine, so the behaviour is defined in a single place and the private copies go away.

Today R7Tests defines Pick(names). It loops over every visible AxMSHFlexGrid on the form, ticks column 1 for rows whose trimmed column 2 matches a name, then clicks cmdOK on the SK_FrmCuspartyForm. R5Tests has its own Pick. That one walks MSHFlexGrid1–4 only, skips grids with two or fewer columns, and does the same ticking and OK. Both comments say the harness's Tick would do this too, except that it also reads the fifth list. In R5's wording, that list has no column 2, and that difference is probably the only reason the copies exist. Every report test in both classes passes Pick() or Pick("name", …) as a dialog answer. The load-selection test in R7 also calls Pick("7001")(f) from inside its own handler.

I want the shared Tick to be the single way to answer this dialog. It has to accept the names, tick matching rows in column 2, and press OK. It must not trip over a list that lacks a column 2. The harness file itself still needs a look to confirm that Tick already takes a ParamArray of names and returns an Action(Of Form). If it does not, I extend it there. Either way, a column-count guard like R5's is the safer rule than "visible grids only", because it works whether or not the fifth list happens to be visible. With both private helpers gone, each Pick call becomes Tick with the same arguments. That includes the nested call in the load test, which still has to be invoked with the form.

The production side has the same duplication. frmMDIForME has a private R5TickedCodes that joins column 3 of ticked rows, or of all rows when none is ticked. It also has a Shared Picked(grid, col, q) that does the same with optional quoting. I fold R5TickedCodes into Picked by giving Picked a fourth argument. The R5 party and replacement call sites then become Picked(…, 3, False, True), and the GPDetail calls pass True as well. The fourth argument probably selects the "fall back to every row when nothing is ticked" behaviour, since that is what both old helpers did. With that reading, True at these call sites keeps their results unchanged. Picked no longer sits in the GPDetail partial file, so it has to live somewhere shared by every partial of frmMDIForME. Any other Picked callers still need checking so they compile against the new signature and get the fallback they expect.

The edge cases are these. A Tick() with no names must leave the dialog's own preselected ticks alone and just press OK, because several reports rely on that. One example is the purchase register with its invoice date preselected. Grids with no rows or with only two columns must be skipped silently. Names are compared after trimming, as before. Because the "none ticked means all" rule stays on the Args_ side, an empty Tick still yields the full set of codes.

The argument order to Run and RunR7 stays the same, and so do the expected rows. The tests should therefore pass unchanged if Tick behaves like the old helpers. That makes the existing assertions the real check. CollectionSummaryOneSalesman proves a single named tick narrows the result. SalesReportSalesMan proves two names across lists both land. SalesManWiseSalesReport, SalesStockCompany and SaleSummarySalesManHqtrPartyMRPWise prove a named first dialog followed by an empty second one still works.

The load-selection test, which collects column 2 of the first grid and then ticks "7001", should still see only {"7001"} with no messages. The R5 replace-in/out tests with an empty Tick() cover the Picked fallback path on the production side.